The shuffle of the remaining tiles never moves the last one, and with only two left it never swaps at all, so the deal is predictable. The multiplier read from score messages also wraps to a wrong value for larger exponents. Both should behave correctly.

In the shuffle loop, both indices are taken as `Random.Range(1,100) % (leftcount2 - 1)`. That gives values from 0 to `leftcount2 - 2`, so `leftpais[leftcount2 - 1]` is never picked. When `leftcount2` is 2, the modulus is 1, both indices are always 0, and the loop swaps the first slot with itself. Taking the modulus by `leftcount2` covers every index. The loop guard `leftcount2 > 1` still keeps the divisor nonzero. The roll stays in 1 to 99, so the small modulo bias is unchanged. I am keeping the fix minimal.

When the score message is parsed, `beishu` is computed as `(byte)Mathf.Pow(2,pai)` and stored in an int. From `pai` of 8 upward the byte cast truncates, so 256 becomes 0. Casting to int keeps the real power. Very large `pai` could still overflow an int, so the range the server actually sends probably needs a check. A test should confirm that over many shuffles every position moves, including with two tiles, and that `pai` of 8 yields 256.